Callbacks in SetPiecesDrawer's texture loading that take a ResourceHandle by reference hand the native method the wrong kind of pointer. The native side can then read invalid handle data. The wanted outcome is that the callback receives a valid reference to the handle's contents, as it would in native code.

In SetPiecesDrawer, the wrapper for _LoadTextures_b__0 turns the managed ResourceHandle into a pointer with Il2CppObjectBaseToPtrNotNull. It then stores that pointer directly in the argument array passed to il2cpp_runtime_invoke. ResourceHandle is a value type, so that pointer points at the boxed object, header included. A by-ref struct parameter instead expects the address of the struct's fields. The callee therefore probably reads the object header as handle data. Wrapping the pointer in il2cpp_object_unbox gives the address of the data inside the box. That is what a by-ref value parameter needs. The same approach already appears where a by-value struct argument is unboxed. I keep Il2CppObjectBaseToPtrNotNull inside the call, so a null handle still throws before the invoke.

The same mistake recurs in every byref ResourceHandle wrapper. I also need to fix the matching wrappers in other classes, such as CreditsXMLWidget, NewGenPortraitManager and DateSelectorControllerBase, and correct any comment that describes the old behaviour. A test should invoke the callback with a loaded handle and check that the native side sees the same handle state, such as its result. It should also check that a null handle still throws.